The FlightHudView partial class does not compile because several of its members are defined more than once across its partial files. In this file that means CreateHeldMarker, StructureAt and LossRotation, and other files have similar repeats. The result is duplicate-member errors, and nothing can be built or tested. Each member should end up with exactly one live definition so the project builds again. The duplicate text should stay in place and be easy to trace back to the file that owns the live copy.

FlightHudView is split across many partial files. Some members appear word for word in more than one of them. In this file, CreateHeldMarker builds an arc marker sized from HeldDistanceMeters. StructureAt blends two neighbouring path samples, lerping the position and slerping the rotation. LossRotation removes the placement's origin yaw before applying bodyToView. Each of these also exists in another partial file, and C# rejects a second definition of the same member in one type. The same applies to types and records repeated elsewhere, such as DrawOrder, SpeedReadout, SpeedTapePanel, PlayerWidget and ProjectionBody, and to HudLine's SetOutline and SetWidthCurve.

Deleting the repeats would work, but I'd rather keep the text where it is. I will wrap each repeat in an #if REPEATED_COPY block that is never defined, with a comment naming the file that holds the kept copy. That makes it reversible and easy to cross-check. The catch is that I must pick exactly one surviving copy for every member. If both copies end up guarded, the build breaks with a missing member instead. SpeedTapePanel is a good example: one file has an empty partial declaration and another has the full record, and both get guarded, so the kept copy has to live in the file the comment names. HudLine and WireGhost need the partial modifier so their members can be split or fenced across files. The guards sit after the doc comments, so the excluded members probably leave orphaned XML comments behind. Those may give documentation warnings and are worth a look.

For verification, the project should compile with the symbol undefined. Callers of CreateHeldMarker, StructureAt (which the player path mapping mirrors) and LossRotation should resolve to the single remaining copy. Defining REPEATED_COPY should bring the duplicate-member errors back, which confirms every guard covers a real repeat. A quick test of the StructureAt sample blending and clamping, run against the kept copy, would pin down that its behaviour is unchanged.